On the BhavaShashtyamsha page, a planet in the falling half of house 12 (between its mid-point and the start of house 1) gets wrong figures. House 12 should end exactly where house 1 begins, so that such planets, like Guru in the test chart, show correct values.

The bhava routine fills bhava.bhavaAdi in a loop and subtracts 360 from any entry above 360. Code reading house boundaries probably uses bhavaAdi[i] and bhavaAdi[i+1] as the start and end of house i+1. For house 12, that means it reads bhavaAdi[12] as the end. I need to check what that entry holds today. It is probably not equal to bhavaAdi[0], the start of house 1. If so, a planet past the mid-point of house 12 is measured against the wrong end, and its shashtyamsha row comes out wrong. In the test chart, Guru at Mithuna 16.12 sits between the mid of house 12 (63.34) and its end (78.48), so it hits exactly this case.

I could special-case house 12 in every consumer, but I would rather fix the data at its source. I will set bhavaAdi[12] = bhavaAdi[0] after the loop, when that value is final, so every reader sees a closed ring of houses. I still need to check that consumers handle the wrap across 0/360 when house 12 ends at a lower longitude than it starts.

The test should pin the full BhavaShashtyamsha row for Guru: "DWADASHA DASHAMA SAPTHAMA SAPTHAMA LAGNA 57.15 26.07 31.05 14.66 9.34". I will add it next to the existing SapthaVarga assertions.